The code that parses DXCC entries, and the prefix and callsign lookup helpers next to it, is hard to read. Local names are misleading or carry stray suffixes: a field that holds a whole prefix list is named as if it held one prefix, a local starts with a capital letter, and a variable that holds SQL is named like a return value. Some locals are never used, and some string wrapping does nothing. I want this area tidied so the names say what the values hold. The output strings, XML attributes, config values and lookup results must stay exactly the same.

In the DXCC entry branch, regex group 1 is stored in `thePrefix0`. That group is the full prefix field, including the `*` and `#` markers that the bureau and third-party checks look for with `IndexOf`. It is also the value written to the "Prefixes" attribute and to the PFXs slot of the build string. So the trailing zero is wrong, since this is the whole list and not a first element. The master prefix is taken from it with `rePrefix` into `matchPrefix0` and `TheMasterPrefix`. That last name, like `ValidMasterPrefix`, is a local in the block with a capital first letter. I'll rename these to `thePrefixes`, `matchMasterPrefix` and `theMasterPrefix`. The USA check, the debug format string, the Names and Prefixes XML nodes, and the `ReplaceInvalidCharacters` call all read these values, so every one of those uses has to be updated in the same edit. The logic stays identical: same regex, same `StartsWith("K")`, same marker checks.

When the four QSL config parameters are written, each value goes through `string.Format("{0}", x)` with a string argument. For a string that returns the same text, so assigning the variable directly is equivalent. These lists are built by concatenation from an initial value, so they are probably never null. Even if one were, `string.Format` with a null argument gives an empty string, while direct assignment would pass null to `SetParameter`. I should check that each list is initialised to a non-null string before the loop. If any is not, that would be the one case where behaviour changes.

In `GetJoin_Prefix_DXCC_Location`, `theTestpath` is really the candidate prefix. The loop shortens it one character at a time until a row comes back. `theReturnString` holds the formatted SQL query, not a return value. I'll call them `theTestPrefix` and `thePrefixQuery`. `theDataSet` and `theDataTable` are created there and in `GetJoin_DXCC_Location` but never used. I'll delete them, which also saves two allocations per call. The single-quote doubling and the shortening loop stay as they are.

Further down, `theCallsignToSplit` only copies `theCallsign` before the split on '/'. I'll split `theCallsign` directly.

I considered also renaming `ValidMasterPrefix` and `theBuffer`, or changing the query building itself. That would widen the change beyond naming and dead code. The aim here is to make the existing behaviour easier to read, not to change it. The `theBuffer` string in the prefix lookup is built but apparently never returned, and I'm leaving that alone.

All of these are locals, so no other file should be affected, and the compiler will catch any reference I miss. To pin the behaviour, a test should run the DXCC parsing over a sample that includes `*` and `#` markers and a K-prefixed entity such as KH6. It should then compare the build string, the three XML documents and the four config parameters against their output before the change. It should also look up a callsign with a '/' portion and one that needs several characters trimmed, and check that the same rows come back.